The PID grid cell only works if a "PIDGridViewCell" nib ships in the main bundle, because its labels come from that nib. The cell should stand on its own, with its name, value, minimum, mean and maximum labels made in code, so the grid shows rows without that nib. The name column should show the parameter's full name rather than its short name. The minimum, maximum and mean should be formatted the way the parameter itself formats its numbers, so they match how that parameter is shown elsewhere.

Right now PIDGridViewCell loads a static UINib named "PIDGridViewCell" in its static constructor, and RegisterCell registers that nib for reuse under Key. PidNameLabel, ValueLabel, MinLabel, MaxLabel and MeanLabel are never created in this class. They are probably outlets filled in by the nib, and the handle constructor only calls styleCell. Without the nib the table cannot make the cell, or it makes one with no labels. I drop the nib. RegisterCell registers the class itself for Key, and the handle constructor builds the five labels before styling. The table probably reaches the cell through that constructor when it creates a registered class. createLabels has to run before styleCell because styleCell probably styles those same labels. I still need to check that the label properties have setters I can assign, and that any designer partial declaring them as outlets fits with that.

The labels go into ContentView with AddSubviews, and they are meant to sit side by side. They get no frames here. So I need to look at whether styleCell or a layout override positions them, or add that layout, or they will overlap at zero size.

In SetValues, the name label shows pid.Name instead of pid.ShortName. The statistics use pid.FormatNumber instead of ToDisplayValue(unitSystem), so the min, max and mean match the parameter's own formatting. The no-statistics branch still uses SetLabelToNoValue for all three labels. A test should register the cell on a table and dequeue one for Key to confirm it is a PIDGridViewCell with non-null labels in its content view. It should also check that SetValues writes the full name and the FormatNumber text for each statistic, and the no-value text when the statistics are null.